The test suite checks the same behaviour in several places. The Lua test class has a low-level check of how Lua functions become C# delegates, and the binder tests already cover this more realistically. Trim the duplicates so each behaviour is tested once, through the path the app actually uses.

The test DelegatesCallLuaFunctions in LuaTests builds delegates by hand through DelegateTraits. It covers an Action<int> bound to the table t as self, and a Func<int, int> that returns a value. The binder tests already do the first case the way the app does it: a Lua function with t as self is registered through NativeManager's AddListener. I am tightening that test so it sends '30$code' and then '30$again', and it asserts that t.code stays "code". So the self-bound path keeps its coverage, and the hand-built version only duplicates it and ties the test to DelegateTraits internals.

The Func return path is what I still need to check. Some binder test, probably the audio end callback or RunMain's print hook, may not cover a delegate returning a value to C#. If nothing does, I will keep a narrower test for that alone. The rest of this cleanup goes the same way: the WeChat bridge test drops its listener and IsPad checks, and the start tests use a 404 server instead of a fixed address.